The PASS descriptions for the minimum-PDO 5V@3A check, on Port A and Port B, show the DUT party by interpolating the `SelvaDex.OriginType.DUT` enum value straight into the text. The other test modules are switching to a consistent declared display name for enum values in result text. This one should do the same, so its reports read the same as theirs.

In this file, three `UpdateTestDesc` calls build their text with interpolated strings that embed `SelvaDex.OriginType.DUT` directly. Two are the Port A messages, on `enumTestResultPortA` and on `minPDOTestResult`, and one is the Port B message on `enumTestResultPortB`. Interpolation calls the enum's default `ToString()`, which gives the raw member identifier and skips any display name the project declares for that member. The other modules are being moved to `.DeclaredName()` for `OriginType`, `MsgType`, `SOP_TYPE`, `VDM_CMD` and VIF field enums, so leaving this file alone would make its reports inconsistent with theirs.

The fix is to call `.DeclaredName()` on `SelvaDex.OriginType.DUT` in those three messages and leave the surrounding wording, result codes and control flow as they are. I'm not changing `ToString()` on the enum or adding format providers, because that would go against the per-call-site approach used elsewhere. Any other raw enum interpolations in this file, such as in fail branches, still need a look. A test should check that each PASS description contains the declared name of `OriginType.DUT`, and that it equals the raw identifier only if no name is declared.